When the HOT Profile server cannot be reached, whether through a bad name, a refused connection or a timeout, the REST client lets a raw network WebException escape. Callers therefore cannot tell "server unreachable" apart from other failures. An unreachable server should surface as a DisconnectedException, the same as other disconnections, so the application reports it consistently in its results.

Right now the client writes the request body through GetRequestStream before it enters the try block. That means a connection failure during the write is never caught. The only catch filters on `ex.Response != null`, which handles API error replies whose body is JSON. When there is no response at all (name resolution, connect or timeout failures), the WebException passes straight through. GetRequestStream is where a refused connection usually shows up, so the body write has to move inside the try together with GetResponse.

I'll add a catch for `ex.Response == null` ahead of the general WebException catch. It wraps the original in About.Exceptions.DisconnectedException with its DefaultMessage so the cause is kept. The existing handler, which reads the JSON error body, stays for the case where a response exists. I'm filtering on Response being null rather than enumerating WebExceptionStatus values because "no response" is exactly the condition that means the server never answered. The test should point a HotProfileApplication at a free local port and assert that the single entry in app.Results holds a DisconnectedException.